Several locals in the serial-number page's code-behind have names that say nothing or say the wrong thing. The fetched serials list and the item-location list are both called `ss`, the chosen location is `s`, and the service result code is `urType` when adding a serial and `addType` when removing one, even though the removal value is not an "add" at all. This makes the result-code handling and the location display hard to follow and easy to misread. I want these locals to have clear, accurate names, with no change in behaviour.

The page does four things that matter here. It fetches a document line's serial numbers from the web service, parses the XML and collects `SerialNumber` values into a list. It adds a serial through `AddSerialsToLine` and branches on the returned code to update the list or show a message. It shows where an item is already shelved by picking the location with the lowest `ShelfCode`. It removes a serial through `RemoveSerial` and branches on that code. All four hold their values in locals with poor names, and fixing those names is the whole job.

`ss` is used twice with unrelated meanings: a `List<SerialNo>` in the fetch method and a `List<ItemsLocationResult>` in `LoadExistingLocation`. Anyone jumping between the two has to check the type each time. `s` for the single chosen location is just as opaque. The code returned from `AddSerialsToLine` is named `urType`, which is unclear and reads like a type rather than a status. The code from `RemoveSerial` is `addType`, which is misleading because it holds the outcome of a removal. The comments already call these values result codes (0 recorded, 1 not available, 2 already in the warehouse, -1 save error, -6 call failed, 3 no shelf chosen), so the names should match.

I'll use `serials` for the fetched list, `locations` and `location` in `LoadExistingLocation`, and `result` for both status codes. I considered names that reflect the operation, such as `addResult` and `removeResult`. Each variable lives in its own method, though, and is read right next to the call that sets it, so plain `result` is enough there and keeps the two branch chains looking the same. I won't touch the method names, the Bulgarian message strings, the numeric codes or the order of the branches. Call arguments also stay exactly as they are, including the `-1`/`1` quantity sign and the trailing shelf flag. This is a rename only.

The risks are collisions and case confusion. The class already has a field `_Serials`, which `_Serials.Add` writes to after a successful add. The new local `serials` in the fetch method differs from it by the underscore and the capital letter. I need to check that the fetch method does not also touch `_Serials`, so the two can't be mixed up when reading. I also need to check that no field or outer local named `result`, `locations` or `location` is shadowed in those methods. In `LoadExistingLocation`, the lambda parameter `l` in `OrderBy` is independent of `location`, so it stays as it is. `result` is declared once per method and assigned on every branch before it is read, so definite assignment still holds. The else branch that sets 3 for a shelf-tracked line with no shelf keeps its meaning.

Nothing outside these methods refers to these locals, so no other file or member needs to change. The comments near the renamed code describe behaviour rather than variable names, so they stay valid. The only thing to check in them is that none mentions `urType`, `addType` or `ss` by name.

Since behaviour must not change, the main check is that the project compiles and that each code still leads to the same message. I'll add a serial successfully and see the list and counter refresh. I'll trigger the "not available", "already in warehouse" and "no shelf chosen" paths and see the same texts as before. I'll remove a serial and confirm the line info reloads. I'll also open an item that is already shelved and confirm the shelf code, description and quantity labels show the lowest-coded location. If there are unit tests around the XML parsing of serials, they should still return the same list.